Signal names for contactless character events and for sequence events are looked up with bare numeric casts to EDrawEventValue. A reader cannot tell which signal is meant, and the lookup silently goes to the wrong signal if the enum is ever reordered or extended. The lookups should name the signals they mean, and the drawing behaviour should stay exactly as it is.

Right now the character-event drawing picks its signal with EventModel.SignalNames[(EDrawEventValue)50]. When the vicinity flag is set it switches to (EDrawEventValue)51. The sequence start and end points both go into EventModel.SignalNames[(EDrawEventValue)44]. These magic numbers only work while the enum keeps those exact values. They also hide whether 50 and 51 are the ISO/IEC 14443 and vicinity character channels. The enum already has named members for these, so I'll use Event_Char_IsoCl, Event_Char_Vic and Event_Sequence directly. That is more readable than adding local constants or comments. The CPoint construction and AddEventToModel calls stay the same apart from the key.

Other files get the same cleanup, with _clkEvents indices like [0,0], [2,0] and [4,0] becoming the named ClkDetectOn, ClkStartMeas and ClkChangeMeas with ClkUnitNs and ClkUnitEtu. I still need to check that the enum members I name really carry the values 50, 51 and 44. Otherwise this rewrite quietly changes which series gets drawn. A test should check that an ISO character event, a vicinity character event and a sequence event each land in the same SignalNames entry as before. It should also check that a sequence event still adds both its start point and its end point.